The loading spinner's callback that takes the loaded "win_trans" asset and stores it as the background texture has a meaningless name, `ama`. Anyone reading the load path cannot tell what it does. It should carry a descriptive name, with behaviour unchanged.

Right now the spinner builds a WrapAssignDelegate around `ama` and passes it to ResourceHandler.Load for "win_trans". When World.UseResources is false it also calls `ama` directly with the returned object. Per the existing comment, the UseResources case relies on the callback instead. All `ama` does is cast the assigned object to Texture2D and store it in backgroundTexture. Its name says none of this. The spinner's own handler is already called OnSpinnerLoaded, so I'm renaming `ama` to OnBackgroundLoaded to match. That is clearer than adding a comment on top of an opaque name. The same renaming is going on across other classes, such as TutorialWaitAction2 and ResourceHandler.

This is a pure rename of a private method. The only references to update are the delegate construction and the direct call inside this method, plus the declaration. Because the method is private, no outside callers should break, though I'll still grep for any string-based lookups of the old name. Nothing about the cast, the two load paths or the UseResources check changes. A test should pin down that backgroundTexture is set after loading in both modes.